The auxiliary hardware interface in ZALNERO.Common.GeneralHardware.Auxiliary is too broad. It exposes firmware-boot notifications, calibration setups for impedance, ABRIS and DPOAE, a per-output transducer indexer and a cable type, all of which belong elsewhere. Consumers and implementers should depend only on the probe and shoulder-box concerns it is meant for.

Today the interface combines Load, Apply, Reload, the shoulder-box status and its change event, and the short extension cable status with several unrelated members. These are BootedWithCalibrationFirmware, BootedWithImpFirmware, the ImpedanceSetup, AbrisSetup and DpoaeSetup accessors, an indexer mapping OutputTransducer to TransducerType, and CableType. Every implementation, simulated ones included, has to carry these even when it has nothing meaningful to return. I'm trimming the interface to Load, Apply, Reload and the status-related members instead of adding default stubs. Stubs would keep the coupling and hide that callers reach calibration and transducer state through the wrong object.

A sibling interface in the same namespace drops the same boot, setup and indexer members, and I'll keep both consistent. The key follow-up is every caller of the removed members. Those still need a look and must be redirected to wherever calibration setups, transducer mapping and cable type now live. Implementing classes can drop the members or keep them as plain public members. A build of the whole solution is the main check. A test should confirm that shoulder-box status and change events still behave as before.